When the motion controller tracks an enemy, a target behind the robot gets the same heading as the mirror-image target in front of it, so the robot steers the wrong way. Also, once the enemy is lost, the last yaw and forward commands keep being sent, so the robot goes on turning or driving at nothing. Targets behind should get a correct heading, and losing the target should stop the commanded motion.

Today the heading to the enemy is a normalized component of the offset passed through `System.Math.Asin`. That only returns values in [-pi/2, pi/2], so it cannot tell a target ahead from one behind. I could switch to an atan2 of the raw offsets, but the normalization and the NaN behaviour at zero distance are already built around this path. So I keep `Asin` and fold the result when `EnemyPosition.X < CurrentPosition.X`, setting it to pi minus the angle, or -pi minus it when the angle is negative. A target straight behind, where Asin gives 0, becomes pi. Every folded value stays within [-pi, pi], so the wrap checks after it still never fire. When the X positions are equal, or the distance is zero and the value is NaN, the strict comparison is false and nothing changes. I update the comment to match.

Second, `_internalSpeed` is never reset, and `Speed.copyFrom(_internalSpeed)` keeps republishing the old yaw and X. I clear it in the "No enemy detected" branch only. While a target is seen, values this cycle does not set still carry over, and I'll note that in the comment. Tests should pin three things: a target directly behind gives pi, targets behind-left and behind-right land near ±pi with the right sign, and losing the target sends out a cleared speed.